In the entity compliance status code, this file carries using directives and namespace aliases that point at old or relocated namespaces: EvteTo.Controls, EvteTo.CustomControls, and the Integrity and Vmomi aliases onto EvteTo.Vim. They add clutter, and once those namespaces move they can break the build or hide name conflicts. The file should import only what it actually uses.

The file opens with a mix of imports. Two of them, EvteTo.Controls and EvteTo.CustomControls, probably go unused here. There are also two aliases, Integrity = EvteTo.Vim.Integrity and Vmomi = EvteTo.Vim. Related files are being cleaned up the same way, and in at least one of them the Integrity enum members now use Pascal case (BaselineType.Upgrade, Status.Compliant). So the Integrity types seem to live somewhere else, and these aliases may point at the wrong namespace or shadow the right one. I'll drop the four directives and keep the rest: EvteTo.Presentation, DataLoaders, the VimIntegrityClient namespaces, and the VIPlugins2 alias.

The real risk is code in this file that still writes Integrity.X or Vmomi.X, or uses a type from the removed control namespaces. Without the aliases, each of those must resolve some other way, perhaps through another import. Otherwise it fails to compile or binds to a different type. I need to check every such reference in the file. Compiling the project is the real test. There is no runtime behaviour to pin down beyond the compliance status views still working as before.